When the center button's callback opens another popup, that popup closes straight away or misbehaves, because the old popup's hide and pending timers run afterward. Reusing a popup, or re-showing a score bonus, should start cleanly without stale timers from the previous use.

Right now OnClickCenter plays the click sound, runs m_OnClickBtnCenter, and only then calls HidePopup. If the callback reopens this same MyPopup, for example to chain a message, HidePopup runs after the new content is set and hides it. So I'm moving HidePopup ahead of the callback: hide first, then let the callback show whatever it wants. AnimShow already cancels a pending "AnimHideComplete" invoke, so a show that comes right after a hide should not be undone by the hide's completion.

The same kind of stale timer exists for "EndFakeProgress". It is probably scheduled by a fake-progress mode, and if it is still pending when the popup is shown again, it would fire on the new content. So AnimShow should cancel it too. ScoreBonus has the same issue with "OnAnimFinish" when it is re-triggered, so it cancels that invoke before taking the new score. A test should reopen the popup from the center callback, and re-show it during a fake progress, and check that it stays visible.